Our data-reader helpers only cover a few types by column name, so code that reads longs, floats, doubles or timestamps falls back to ordinal lookups and manual conversion, with DBNull checks repeated at every call site. Timestamps stored as UTC come back with an unspecified kind, which invites local-time mistakes. I want by-name reads for these types, nullable variants that return null for DBNull, variants that return a caller-supplied fallback instead, and a way to read a timestamp already marked as UTC. Existing integer and boolean reads should keep working as they do now.

Today the file offers by-name reads built on `Convert.ToInt32`/`Convert.ToBoolean` over `reader.GetValue(reader.GetOrdinal(name))`. The two nullable helpers, `GetIntOrDefault` and `GetLongOrDefault`, each resolve the ordinal themselves, check `IsDBNull(ordinal)` and convert inline. There is nothing for long, DateTime, float or double by name, so callers probably duplicate this pattern. A DateTime read from the provider also carries whatever kind the driver gives it, usually Unspecified, even when the column holds UTC.

I'll add non-nullable `GetLong` and `GetDateTime` that follow the existing `Convert` style, so providers returning a different numeric or date representation still convert. A UTC variant wraps `GetDateTime` in `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. That relabels rather than converts. That is intentional: the stored value already is UTC, and `ToUniversalTime` would shift it by the machine's offset.

The nullable readers then become thin compositions: check null by name, else delegate to the typed reader. I'll rewrite the existing int and long ones the same way so there is one conversion path per type. This relies on a string-taking `IsDBNull` extension and on the int reader at the top being callable as `GetInt32(name)`. I need to confirm both exist with those signatures; otherwise `GetInt32(name)` could bind to something unintended or fail to compile. Float and double have no base reader yet, so they convert inline. The int and long fallback variants layer on the nullable ones with `??`. The int fallback defaults to 0 as a convenience; long and double require an explicit value.

Tests should pin down several things. DBNull yields null or the fallback, and a present value yields the converted value. Int and long accept other numeric column types through `Convert`. The UTC reader returns `DateTimeKind.Utc` with unchanged ticks. The plain DateTime reader leaves the kind untouched. I'll also check callers that hand-roll these conversions; they can probably move to the helpers, but that belongs with the other affected files.